When a user uploads a model through the edit-model view, the public/private setting they pick on the basic-info panel's authority bar is ignored: the goods are always saved as public. The upload should carry the chosen visibility, so private models stay private.

Right now EditModelView calls APIHelper.AddGoods with a hard-coded 1 for the access-level argument. So whatever the user selects on authorityBar in GoodBasicInfoPanel never reaches the server. The panel already exposes other picked values the same way: StyleId and ColorType use PickedIndex on their bars and fall back to a default when the result is -1. I'll add a matching read-only property that turns the authority bar's picked index into the value the API expects, index + 1, so 1 is public and 2 is private. When nothing is picked it returns 1, which keeps today's public default. Then the AddGoods call uses it in place of the literal.

This mapping assumes the authority bar's toggles are ordered public then private. That ordering still needs a check against the prefab. A test should pin three cases: no selection gives 1, the first toggle gives 1, and the second toggle gives 2. It should also confirm that the value reaches AddGoods.